After connecting to the server with ConnectTo, the forms' pick lists (departments, meetings, users and the like) can be empty or missing. This happens because the startup data that supplies them is not loaded as part of connecting. Connecting should leave the app ready, with those lists filled, so that the editor forms work when they are opened right after connecting.

Today ConnectTo calls Main.Data.Connect with the credentials and then only records the connection settings (ConnectSecure, ConnectServer, ConnectAgency and the rest). The cached lists that the forms choose from come with the startup data, and ConnectTo never asks for it. A caller that connects and then opens a form, such as the new editor-form tests that read Main.Data.Cache.MeetingType, finds those lists empty. Another path may load the startup data after connecting, but it is probably not one that every caller goes through, and that still needs a look.

I'll call Main.Data.StartupDataGet right after Connect inside ConnectTo. That way every connection path gets the data, and each form does not have to fetch it itself. If Connect throws, the startup fetch is skipped as before. A test should connect, then check that the cache holds an active meeting type and that the agenda's next and previous meeting navigation works.